The test game data is too thin to drive the scene's fuller menus. It has no list for postgame dungeons, even though the dungeon select menu now has postgame buttons. Its colour palette holds only three colours, while random face creation picks most races' main face colour from the first thirteen. Tests exercising these paths need data that can satisfy them.

Right now GameData keeps lists for regular and boss dungeons but none for postgame ones. The test scene sets up DungeonSelectMenu.postgameDungeonSelectButtons with two entries, so the data should have a matching list that tests can fill, presumably from the dungeon builder. The colour setup adds only white, red and green. CreateRandomFace draws most races' main face colour from the first 13 entries, so three colours would likely index out of range or give a narrow spread. I'll keep the first three as they are, since other fixtures probably rely on those indices, and then append generated colours up to sixteen.

A loop from 3 to 15 with a simple gradient gives distinct, deterministic values and avoids a long hand-written list. I'll put a short comment on it explaining the sixteen. A test should check that colors holds sixteen entries, that random faces across races produce no index errors, and that the postgame list exists and is empty by default unless something fills it.